A touch button registers a click anywhere in the space its parent offers it, not only where it is actually drawn. In a stack or a full-screen layout, releasing the mouse far from the visible button still fires it. Only the drawn area should count.

Right now the hit test compares the mouse position, with y flipped from Unity's bottom-origin, against `Layout`, its offset, width and height. `Layout` is the full region the button is offered. When the button sits in a stack or is shown alone, that region can be much larger than the nine-patch and text it renders, so a press and release well away from it still reaches `TouchClick`. The check also guards against `Layout` being null. I will test against `ContentLayout`, the area actually drawn, and drop the null guard. I am assuming `ContentLayout` is always set whenever this update runs, and that is worth confirming.

The existing test wrapped the button in a VerticalStack and moved the mouse to `Layout.Offset`. That masked the problem, and it now needs to aim at `ContentLayout`. A better test shows the button by itself. It presses and releases with the mouse at a point outside the drawn area. It should assert the button never shows as pressed and that "Go" was not clicked. Then it presses inside the drawn area as before.